In DisplayRecordingFinder, the local variables in Matches and ReadFirstHeader have names that hide or misstate what they hold. In Matches, the event taken from the file header is called liveEvent and the live one liveEvent2, and the two dates are just text and text2. ReadFirstHeader uses array, num and num2. This makes the matching rules easy to misread: a reader can easily mix up which side must have a non-empty code. Please rename these locals so each says what it holds. Behavior must not change at all.

Matches takes the file header and the live header. It returns false when either event is null, when the file's event code is empty, or when the two codes differ under ordinal comparison. It then compares Meeting.Date, defaulting to empty, and Event.Series, and each is rejected only when both sides are non-empty and they differ. The trouble is the names. The file's event sits in a variable called liveEvent and the live event in liveEvent2, so the check "liveEvent.Code.Length == 0" looks like it tests the live side when it really tests the file side. The comment above it says it is the file's code that must be non-empty. A name that points the wrong way is worse than a meaningless one, because someone "fixing" the apparent bug would change behavior.

I'll rename the events to fileEvent and liveEvent and the dates to fileDate and liveDate. In ReadFirstHeader, array becomes buffer, num becomes read, and num2 becomes count. I considered leaving ReadFirstHeader alone, since its names are only vague rather than wrong. But it is the same class and the same cleanup, and "read < buffer.Length" states the loop bound far more plainly. I am not restructuring either method. Combining the date and series checks into a helper, for example, would be a separate change, and this one should stay a pure rename.

The edge cases to keep exactly as they are: the order of the null checks, the empty-code rejection applying only to the file side, ordinal comparison everywhere, and the loop that stops on a zero-byte read or when the buffer of MaxHeaderBytes fills. Each partial read still calls firstHeaderIn and returns at once if it finds a header, and the final parse still covers whatever was read. The names header and header2 can stay. Nothing outside these methods refers to their locals, so no callers need changes.

Tests should lock in the current behavior so the rename is provably neutral. For Matches: an empty file code with an empty live code returns false; either side having an empty date or series matches anything; differing non-empty dates or series return false. For ReadFirstHeader: a header inside the first chunk is returned, a file with no header returns null, and a header past the read cap is not found. If such tests already exist, they should pass unchanged.